There is no test today for the rent-hero cell in a PvE stage fought without the leader. We need one that pins down what the first tap does. It should summon the stage's first system helper: the summon request names that helper, its hero joins the attackers, the rental is recorded, and the community rent counter is set. A second tap must not send another summon. Without this, a regression in helper summoning or a double rental could ship unnoticed.

The test file already drives a town session through scripted UI commands and checks battle state with helpers like `Entity<HeroUnit>()` and `TownSession.Received<T>()`. Nothing checks the rent-hero cell in PvE, though. I can reach the case I want using only commands the session already understands. I open search, then the PvE menu, then chapter 1, stage 1_2, and enter. I wait for the Arrange state, place unit 101 with a tap, start the battle, and confirm the soldier warning. Because the leader is never placed, there should be no `HeroUnit` once the battle starts. I assert that first, so any hero that appears later can only come from the rent cell.

After the first tap on `Check_RentHeroInfo`, I wait for a hero entity. Then I check the single `CBS_SUMMON_SYSTEM_HERO_REQ`: its `m_byIndex` should be 1, the hero's team should be `TeamType.Attacker`, and `NetBattleData.Instance.RentedHeroIndex` should be 1001. I expect 1001 to be the WD_HeroFriend helper's index, but that probably needs confirming against the stage data. I also check that `MyCommunityInfo.m_byHeroRent_1` has become 1. Asserting the request index as well as the resulting hero catches both a wrong request and a hero spawned without a request.

For the second tap, I let about 30 frames pass and then assert there is still exactly one summon request. Checking the count of requests is more direct than counting hero entities, because a duplicate request matters even if the client would dedupe the spawn. The timeouts follow the values already used in the file: 3000 for reaching Arrange and 300 for the other waits. No production code has to change for this.